The expected-schema table classes under Model_1601000 (CPA65, CPA66, CPA67, CPA68, CPA71 and others) set each index's type through named `ModelIndexType` members. We want these expected indexes to state their type as the plain numeric code instead: 1 for the clustered primary key and 2 for every nonclustered index. The schema comparison works with that numeric form. Everything else about each index must stay exactly as it is: name, uniqueness, primary-key flag and column order. The checks against a real database must report the same results as before.

In this table class, every entry in `Indexes` gets its `IndexType` from an enum member. IX_0 through IX_3 use `ModelIndexType.NonClusteredIndex`, and PK_CPA65 uses `ModelIndexType.Clustered`. I am moving `IndexType` to numeric codes, so these references have to become literals. The mapping has to be exact: clustered becomes 1 and nonclustered becomes 2. Those are probably the codes the database catalog reports for index type, which lets the comparison check expected against actual with no translation step. I still need to confirm that in the code that reads live indexes. I prefer literals over keeping the enum and casting at each call site. A cast would only hide the mismatch, and every other table class in this model would need the same treatment anyway.

The risk is a wrong swap. Only the type value may change. IX_0 stays unique on ID_CARPETA, and IX_1 and IX_2 keep their column orders. The comments already say that order matters, since IX_2 leads with FEC_APERT and IX_1 leads with COD_PROVEE. The primary key stays the only index marked `IsPrimaryKey` and the only one of type 1. I leave the existing comments alone because they still describe the indexes correctly. The same substitution is needed in the sibling classes, including CPA66, CPA67, CPA68 and CPA71. After that I should search for any remaining `ModelIndexType.` references in this model set, and in whatever compares `IndexType`, so that nothing compiles against the old form or compares a number with an enum by accident.

A test should build the CPA65 model and assert the following. PK_CPA65 has type 1 with `IsPrimaryKey` and `IsUnique` set. IX_0 through IX_3 all have type 2. The column lists are unchanged and in order. Comparing the model against a database with matching indexes should report no differences. A database where the primary key is nonclustered should still be flagged.